Every time the hero lands a kick or punch, the strike code asks the avatar for the bone world transforms at the End1 and End2 animation events. Each request probably hands back a freshly allocated transform array, so every strike creates garbage. On a garbage-collected console runtime this can cause frame hitches during fights. The code already says the same scratch buffer is meant to be refilled on each call. The wanted outcome is that this buffer is created once and reused for every strike sample, with the hit segments and damage staying exactly as they are.

Each strike resolution method reads the avatar's world transforms twice: crouch kick, crouch punch, jump kick, jump punch, high kick and high punch, plus a block near the end that computes p1 and p2 under the punch bone. The first read is at EvAnimationEventName.End1 and the second at End2. From each read it takes the Translation of one bone (HERO_KICK_BONE, HERO_PUNCH_BONE, HERO_CROUCH_KICK_BONE or HERO_CROUCH_PUNCH_BONE) and passes the segment p1–p2 to m_game.PlayerStrike. The buffer used is the field m_tmp_bones_transforms, and it is passed with `out`.

Passing it with `out` works against the purpose of having a field. Because of `out`, GetWorldTransformsAtEvent has to assign the parameter before it returns, and it cannot read whatever array the caller already holds. The likely result is a new Matrix array on every call, two per strike, and the field is just overwritten each time. The comment above the crouch kick sampling says the same transform buffer is refilled by each call, which is what I want to be true. With `out` that reuse cannot actually happen.

The fix is to switch every call site to `ref`, and to change GetWorldTransformsAtEvent to match. The avatar method then receives the caller's existing array, fills it in place, and allocates only when it is handed null or an array that is too small. I considered making the method return its own internal array instead. That would also avoid garbage, but it hides who owns the buffer, and a later animation update on the avatar could change the data under a caller that still holds it. Keeping the buffer in this class and passing it by `ref` keeps ownership clear and keeps the call sites almost unchanged.

The edge cases are about what the callee does with the array it receives. If m_tmp_bones_transforms starts out null, the callee needs to allocate it once, or this class needs to create it up front with the avatar's bone count; I still need to check which happens. The ordering inside each method is already correct for a shared buffer. p1 is taken as a Vector3 value copy before the End2 sample overwrites the array, so refilling in place does not change p1. The block near the end that computes p1 and p2 never uses them, but it still calls the method; I am only changing how the buffer is passed there.

Beyond this file, the signature of GetWorldTransformsAtEvent on the avatar type has to change from `out` to `ref`, and its body has to reuse the incoming array. Any other callers elsewhere in the project, such as enemy or opponent code, will stop compiling until they are switched as well. That is useful, because the compiler will point out every site that needs updating.

A test should check that two calls in a row with the same field leave it pointing at the same array instance, meaning no reallocation after the first call. It should also check that for a bone that moves between End1 and End2, p1 and p2 still differ and match the values the old path produced, so PlayerStrike receives the same segment and damage as before. A null starting buffer should come back filled rather than throwing.